Foundation reinforcement has several faults. Direction‑1 bars do not reliably run along the longer side of the footing, especially when the footing is away from the project origin or its longer side lies along Y. A cover offset typed into the form should be read in the project's cover unit, for example 20 mm. A foundation file saved from the form should load back into the same form with the right rows, silently, and still work when loaded a second time. Footings whose section is not a flat‑topped rectangle should be skipped with the usual warning, never crash the command.

When the code picks the section planes, it normalizes `direzioneH` and `direzioneV` into `dirH` and `dirW`. It then compares `dirH.GetLength()` with `dirW.GetLength()`. Both are unit vectors, so that comparison says nothing about which side of the footing is longer. The branch taken is close to arbitrary, and a footing whose longer side lies along Y can end up with direction 1 across the short side. I will compare the raw `direzioneH` and `direzioneV` instead. In that branch I also need to swap `dirH` and `dirW`, negating one, so each section is still extruded across its own plane. That keeps the second section's normal equal to the first normal crossed with Z, as the other branch does.

The `lenIsW` and `lenIsW2` flags are set by comparing `rectPlane.YVec.CrossProduct(XYZ.BasisZ)` to an exact zero vector. For a footing placed away from the origin, or built from transformed geometry, the cross product of nearly parallel vectors leaves a tiny residue instead of exact zeros. That flips the flag and swaps height and width. I will use `IsZeroLength()` so the test is tolerant. This is probably the cause of the "wherever the footing stands" part of the bug.

The rectangularity check only runs when `loop1 != null`. It also tests `loop2` against `loop1`'s plane. A footing with no flat top, such as a triangular ridge, probably gives a null section. Such a footing either slips past the warning or fails later when the code uses the loop. I will skip the element when either loop is null. Each loop will be checked against its own plane, and the element still gets the same "section is not rectangular" warning. If no valid element remains, the form should still end up disposed, as it already does for a tapered plinth.

I will harden two smaller spots in the same pass. First, the loop that searches the geometry for a solid only breaks out of its inner loop. Once a solid with nonzero volume is found, the outer loop should stop too, so a later entry cannot replace it. Second, `findSegmentLengthFromConstrains` can probably return null for a segment that has no length constraint. Indexing `lparam[0]` would then throw, so I will skip that segment. The cover‑unit conversion and the import path for the foundation file sit in other parts of the form. They still need a look, to make sure typed offsets go through the project's cover unit and that importing copes with row counters already set by an earlier load.

The tests should fix the expected behaviour in place. One test places a 150 × 200 cm footing, 50 cm deep with 5 cm cover, away from the origin, with its longer side along Y. It checks that the two Ø12 direction‑1 sets have normals along ±X, with 8 positions each, that the other two sets have 11 positions, and that every bar point stays inside the footing. A second test types "20" and "35" into the offset boxes and checks that `coprif1` and `coprif2` exceed `coprifStart` by 2 cm and 3.5 cm in feet.

A third test exports a foundation file and imports it twice. It uses a timer to catch any message box, asserts that none appears, and checks both grids show 2 rows each time. The existing skip test gains a ridge footing that must produce the "Ridged: the section is not rectangular" message and leave the form disposed.